The generated Word exercise sheet never shows the NAME, SURNAME and DATE header, the section and group line, and their bold formatting. Students need that header block to fill in their details, so the exported document should include it, in bold, right after the title.

Inside the With block, the range text is set to the "FILLING WORD EXERCISE" title, and then Font.Bold is assigned CInt of a comparison. That expression checks whether .Text equals the NAME/SURNAME/DATE string built from ΕνότηταLabel, ΕνότηταTextBox, ΟμάδαLabel and ΟμάδαTextBox. It is a test of equality, not an assignment. So the header text is never written, and bold gets some integer from a comparison that is almost certainly false. The comment telling readers to leave that line alone only hides the bug.

I'll split it into two statements: set Font.Bold to True, then assign .Text the full header string, including the trailing blank lines. Setting bold before the text should carry the bold over to the new text, but whether this replaces or follows the title depends on which range object the With block wraps, and that still needs a look. A test should open the output and check that the header lines appear in bold with the section and group values filled in.